On Mono, the settings form shows stale values after a save. Even after the appSettings section is refreshed, it keeps reading the config file as it was first loaded. Values saved earlier should appear when the form reopens, matching .NET Framework behaviour, so users see their saved configuration.

The form's initialisation calls ConfigurationManager.RefreshSection("appSettings") so that values written by an earlier Save are reloaded from disk. On .NET Framework that works. On Mono, RefreshSection keeps the configuration it loaded first, so the form still shows the old values. There is no public API that forces Mono to reload. I could rebuild the configuration from OpenExeConfiguration and read AppSettings from that. But other code probably reads ConfigurationManager.AppSettings directly, so fixing this one place would leave the rest stale.

Instead I will reach the private static configSystem field on ConfigurationManager and null its instance field "cfg". That makes Mono reparse the saved file on the next access. Each lookup is guarded by null-conditional access or a null check, so on .NET Framework, where the field is missing, the code does nothing. I need System.Reflection for this. A test on Mono should save a value, reopen the form, and check that the new value appears.